The selection check in the core list uses meaningless local names such as item1, item2 and t. This makes the single-item and multi-item branches hard to read and review. Rename the locals to say what they hold, with no change in behaviour.

The method switches on the number of selected nodes. With none it returns false. With one it casts the node's Tag to AreaSingleListItem and returns true unless that item is an implicit symlink. With more than one it takes the first node, rejects the whole selection if that first item is an implicit symlink, records the type of its Entity and its ParentNode, and then checks each remaining node against them. The names item1 and item2 only number the variables and hide their roles. I want onlyItem for the single case and firstItem for the multi case, so the reference item that the loop compares against is obvious.

This is a rename only. I leave t, selectedClone and the loop alone so the change stays small. Other files get the same treatment. No new test is needed beyond existing selection checks passing unchanged.